The RTSP buffer parsing code and the request serialiser use terse local names such as so, y, r, num and numH. They make the interleaved-frame slicing and the Content-Length handling hard to follow and easy to misread when someone reviews the offset and bounds arithmetic. I want these locals renamed to descriptive names that say what each value holds: a frame's start offset, where the header name was found, where its line ends, and the two header counts. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make later review of the parsing logic safer.

In the interleaved-frame path, the current offset is captured as so. The channel byte is read at so + 1, and the big-endian 16-bit length is read from so + 2 and so + 3. The code then computes slicePacketLength from sliceLength + so + slicePrefixLength, copies the payload from so + slicePrefixLength, and advances the offset. In the text-message path, y is the index of "CONTENT-LENGTH:" in strdata and r is the index of the next "\r\n" after it. The Content-Length value is the substring between them, parsed with NumberStyles.None and guarded against overflow with contentLength > int.MaxValue - messageSize. Nothing is wrong in what this code does. The trouble is that the single letters carry no meaning, and in offset arithmetic that makes slips easy to miss.

I'm renaming the locals only, without restructuring. so becomes sliceStart, y becomes lengthIndex and r becomes lineEnd. In the request serialiser in another file, num and numH become headerCount and genericHeaderCount. There, the new local headerCount is assigned from the property HeaderCount. In C# names are case-sensitive, so the local does not hide the property, and since it is assigned from the property before any use, that is fine. genericHeaderCount works the same way. I could extract helper methods for the frame header or the Content-Length parse, but that would widen the change and mix a behaviour risk into a pure rename. Clearer names alone give most of the readability gain.

I have to replace every use of each old name. In particular, the Substring call uses y in both the start and the length argument, and r once, so all three need updating. The comments already describe the logic correctly and can stay as they are. I have not checked whether i or any other local in these methods already uses one of the new names. A collision would fail to compile rather than change behaviour, so the build will catch it.

No new tests are strictly needed, but the existing ones should still cover these paths. One should feed a split interleaved frame, where the call returns false until the rest arrives, and one a complete frame with the 0x01 0x2C length. Others should cover a message without Content-Length, a header with no trailing CRLF, and signed, malformed or overflowing Content-Length values, where only the header is queued. Serialising a request should produce the same output as before.